The dragon kid enemy misbehaves under freeze and electric-shock hits. If it is frozen or shocked again while already in that state, it can get stuck frozen or shocked and never return to its earlier behaviour. A normal or explosive hit during a freeze or shock can knock it out of that state early. Resuming from pause restarts its animation even mid-freeze. Killing it also pays the player no gold, unlike other enemies. The dragon kid should recover properly from repeated status hits, stay frozen across a pause, and reward gold when it dies.

Right now `FrozenDamage` and the electric-shock handler both save `preState = CurrentState` on every hit. A second hit while the enemy is already `FrozenHit` or `ElectricShock` overwrites `preState` with that status, so when the effect ends the enemy "restores" into the same status and stays stuck. `FrozenDamage` also never resets `frozenTime`, so a re-freeze does not restart its timer. My fix is to save `preState` only when the enemy is not already in that state, and to reset `frozenTime` to 0 on every freeze hit. `electricTime` is already reset on each shock.

`NormalDamage` and `BoomDamage` lower HP and then change `CurrentState`, to `Dead` or to the hit reaction. Doing that during a freeze, or during an unfinished shock (`!IselectricOver`), cuts the status short and leaves the material and effects in a bad state. I keep the HP loss but return early in those cases. The status handler probably restores the enemy and checks for death when the effect ends, but I still need to confirm that it catches HP at or below zero. `Resume()` always sets the animator speed to 1. It should stay 0 when the paused state was `FrozenHit` and `frozenTime` is still under 2, which seems to be the window where the freeze holds the animator still.

For gold, `Dead()` never calls `game.OnAIDie`. I'll pay `aiProperty.info.Money * aiProperty.AICurValue`, cast to int, before the die coroutine starts. The existing test asserts zero gold, so it has to change. It should freeze twice with a gap, add a normal hit, then check that the animator speed is back to 1 and the state has left `FrozenHit`. It should do the same for two shocks, and finally assert that the kill pays out.